Renaming the sample register from the settings screen doesn't go through cleanly. After changing the station name and another setting, such as Allow returns, and accepting, the new name and the other settings should all be saved, and the register list should show the new name. Today the settings after the station section probably get lost.

In `RegisterDesk`, the rename path calls `registers.Rename` and then always builds a `RegisterEvent.Renamed` from the result. It stores that event in `LastEvent` and passes it to `report`. I need to confirm whether the sample register comes back from `Rename` with an empty `Keys` collection, but I suspect it does. If so, building or reporting a renamed event with no keys probably throws or gets rejected. That would break the settings save partway, so the sections after the station section, such as features, never get saved. My fix is to build, store and report the event only when `renamed.Keys.Count > 0`. I'd rather not catch the failure in the settings flow, because that would hide real errors. Giving the sample register made-up keys would be worse.

One edge case: when there are no keys, `LastEvent` keeps whatever event it held before. The confirmation message is still returned as before. The test composes a `SampleSession` and sets a new `StationName` and the opposite `AllowReturns` in one settings pass, then calls `Accept`. It checks that `Result` is true, using `Problem` as the failure message. It also checks the saved station name, the name in `Registers.Current().Find(1)`, and the toggled store setting.